Tests that launch a run draw random numbers, so their outcome can depend on which tests ran before them. The shared setup that creates fresh prefs should also reset the random draws. The gift-soap test needs its own seed to survive that reset. The HTTP post test should wait for, and then check, the two exact replies rather than counting how often the word "received" shows up.

The shared prefs setup, Play.NewPrefs, is going to seed UnityEngine.Random with a fixed value so every run starts from the same draws. AGiftSoapCaughtBySwipingUpGivesTheCharactersGiftAndAnEffect seeds with 7 before calling NewPrefs, so that seed would be overwritten and the test would silently run under the shared seed. I'll call InitState(7) after NewPrefs. Its soap sequence then depends only on its own seed, not on the default or on earlier tests.

The HTTP test polls until the captured console output, split on "received", has at least three pieces, meaning two occurrences. That stops as soon as any two lines contain the word, even if one is unrelated or the expected ones haven't arrived yet. The two assertions are also uneven: one strips "\r" and requires a trailing newline, and the other is a plain substring check. I'll keep the two expected replies in one array and use one line-match predicate in both the wait loop and the assertions. It normalises "\r", splits on '\n', and requires a whole line to equal the reply. Then the loop waits for exactly what gets asserted, Windows line endings don't matter, and a reply embedded in a longer line doesn't count. The loop keeps its cap of 100 iterations. Using Assert.All with the reply as the message makes a failure name the missing line.